The spectral display and the harmonic analysis each describe the state of a data request with their own set of names (Requested/Done/Failed in one, Pending/Finished/Analysing in another). That keeps them from sharing a common data-request contract. We want one shared, ordered set of request states used by every display, so requests behave and read the same everywhere.

In the spectral display view model, three separate places decide whether the last data request is finished by switching on its state. Created and Requested count as not finished. Done, Failed and Cancelled count as finished and free the request slot. Now that the states come from one shared enum ordered from Created up to Cancelled, these switches must use the shared names. Requested becomes InProcess, Done becomes Success and Failed becomes Error, while Created and Cancelled keep their names. I rename in place rather than keep a local alias or translation layer. The harmonic request code compares states by order, for example State < Success and State > InProcess. Every module should therefore read the same ordered values, not values converted back and forth.

The shared enum also has UpdateRequired, NoDataObtained and PartiallyLoaded, which these three switches do not list. The harmonic analysis treats NoDataObtained and PartiallyLoaded as finished. I still need to check how the rest of each spectral switch handles these states, so that a request in one of them never holds the slot forever. Other spectral code that sets or compares these states probably needs the same renaming. A test should pin that Created and InProcess report unfinished and that Success, Error and Cancelled report finished, for each of the three places.